In the Tiled property-loading code, the enum branch of the property setter and the `getProperty` lookup helper use terse locals such as `at`, `res`, `p`, `ts` and `c`. These make the reflection logic hard to follow. I want clearer names there, with no change in behaviour.

In the "Enum" case, the code resolves the property's type with `Type.GetType` on its full name, then calls `Enum.Parse` with the string value and assigns the result. `getProperty` first tries `source.GetProperty`. If that returns nothing, it walks the interfaces and recurses into each one, returning the first match or null. The logic is fine. The problem is that one- to three-letter locals hide what each step holds, which matters in reflection code where types, properties and values sit side by side. I'll rename to `enumType`/`enumValue`, `property`, `interfaces` and `found`.

This is a rename only. The control flow stays as it is: the early null return when there are no interfaces, the recursion order, and the `Type.GetType` call. The misspelled `propery` parameter is also left alone, so I'm not touching the signature. The loop variable `t` stays because its scope is short. Since every name is local, nothing else needs updating. Existing tests for enum properties and for properties declared on interfaces should keep passing unchanged.